The EFI calculator's result construction has drifted out of step with the result record definitions. The flow-change, duty-cycle, boost-pressure and air-density calculations still fill their results using older member names, such as TotalFactor, FuelMultiplier, DutyCyclePct, MsAt80Pct, Caveats and VapourKpa. The records and their consumers now expect names like FlowRatio, MapMultiplier, DutyPct, Pw80Ms, Notes, VaporKpa and DensityKgM3. Because of this, the calculator does not line up with its own result types or the new core tests. Every calculator job should return results under the current, consistent member names, and the computed values should stay exactly as they are.

Right now `FlowChange` builds a `FlowChangeResult` with named arguments TotalFactor, TotalChangePct, FuelMultiplier, FuelChangePct, FlowFactor, PressureFactor, OldDelta, NewDelta, PulseWidthNewMs and Caveats. The record declaration I'm working from uses FlowRatio, FlowChangePct, MapMultiplier, MapChangePct, InjectorRatio, PressureRatio, OldDeltaP, NewDeltaP, NewPulseWidthMs and Notes. `Duty` has the same kind of mismatch: it passes DutyCyclePct, MsPerInjection, MsPerRevolution, MsAt80/85/90Pct and Caveats. The boost result passes Caveats, and the air-density result passes VapourKpa and AirDensityKgM3. Named arguments that don't exist on the record won't compile, so the calculator and its types have to agree.

The obvious alternative is to rename the records back to the calculator's names. I'm not doing that. The record names are what callers see, and the new core tests already read InjectorRatio, FlowRatio, MapMultiplier, MapChangePct, NewPulseWidthMs, CycleTimeMs, DutyPct, Pw80Ms and Notes. "Notes" also matches what other results, such as the fuel-flow one, already use. So I'll bring the construction sites into line with the records and leave the local variable names (totalFactor, fuelMultiplier, vapourKpa, caveats) alone. Only the member each value lands in changes; no arithmetic changes.

There are a few details to keep straight. In `Duty`, both CycleTimeMs and MaxPulseWidthMs take msPerInjection, as the old MsPerInjection and MsPerRevolution did. The 80, 85 and 90 percent limits are still that value times 0.80, 0.85 and 0.90. PulseWidthMs and DutyPct are nullable, so a result made only from a target duty still carries timing. `FlowChangeResult` and `FuelSwitchResult` are leaving the partial file that declared them, and I need to confirm where they end up and that they keep these member names. Any view-model code or bindings that read the old names probably need the same rename and still need a look.

The tests should pin the values under the new names. For 500 to 1000 flow and 36 to 64 pressure with 1 ms dead time and a 9 ms pulse, expect InjectorRatio 2, PressureRatio 4/3, FlowRatio 8/3, MapMultiplier 0.375, MapChangePct -62.5 and NewPulseWidthMs 4. Sequential injection at 6000 rpm with 16 ms should give CycleTimeMs 20, DutyPct 80 and Pw80Ms 16, with no note starting "Above".